Every test that plays a fight in the "Combat" scene repeats the same five lines of setup: the mode flags, Nuno against Sebastian, and Nuno's stage. Changing the matchup or adding a setting would mean editing each copy. The tests should describe a fight by its mode alone and share one setup.

CombatTests sets StartupScreenManager.isTrainingMode and isVersusPlayer. It sets the three TVersusLoader defaults. Then it calls Play.Run("Combat", Play.NewPrefs(), ...). RoundsTests, AITests, PauseTrainingTests, SelectTests and GamepadEditorTests copy the same block, varying only the two flags. GamepadEditorTests also keeps its own Run copy, only so it can pass an editor flag to Host.Start. I'll put the choice in one place, Play.ChooseFight(versus, training), and add Play.Fight(versus, training, commands), which makes prefs, chooses and runs "Combat". Play.Run gets an overload that takes the editor flag, so the private copy can go.

ChooseFight stays public on its own. SelectTests and the editor tests need to choose the fight but start it differently, with their own prefs or with editor set. Order matters: Fight calls NewPrefs before ChooseFight, where this test set the flags before calling NewPrefs. For this test, Fight(true, false, ...) must give the versus, non-training setup it had. The test still needs to reach Fighting and land the punch afterwards.